On the prescription photo screen, when both photos are loaded, both are marked as selected. A single Delete then removes both, even though the user only meant to remove the first. Delete should act only on the first photo by default and the second should stay with the order. A test should cover this.

On the prescription photo screen, when image 1 loads, the view sets Image1Selected to true. When image 2 loads, it sets Image2Selected to true unconditionally. With both photos taken, both flags are true, and Delete probably removes both. The old comment even says so. The fix is to keep one selection at a time. Loading image 1 marks it selected, clears Image2Selected, and highlights Image1Box while dimming Image2Box. Loading image 2 marks it selected only when HasImage1 is false. I prefer this to changing Delete itself, because the selection state is what is wrong and the box highlight has to match it.

In the Cozaar order test I take two photos, the second after tapping Imagen 2, and confirm. Then I back out to the photos, tap Eliminar once and confirm again. The order must still go through. That pins down that the second photo survives the delete and is still sent with the order that ShopApi requires.